The table-control field and its accessor on GridEXTable carry an opaque name (`_JNSAI` / `GetJNSAI()`), so readers of the rendering and collection code can't tell what they hold. The field, accessor and their call sites should read as what they are: the table's control.

GridEXTable creates a GridEXTableControl in its constructor and stores it in `_JNSAI`. An internal method, `GetJNSAI()`, hands it out. Other code calls `Table.GetJNSAI().Reset()` after a collection changes. That name says nothing about what comes back. This is a pure rename, so behavior must not change: the constructor still builds the control with `this`, and the accessor still returns the same instance. I'm renaming the field to `_tableControl` and the accessor to `GetTableControl()`. Wrapping the old name in an alias would just keep the noise around.

Every caller has to follow. That includes the three `Reset()` calls in the collection code. The row-control rendering files do related cleanup at the same time: `a()` becomes `GetTableControl()`, `vb` becomes `row`, `b()` becomes `GetSelectedStyleClass()` and `d()` becomes `GetRowWidth()`. Since the accessor is internal, the compiler catches any missed reference. Existing rendering output should stay byte-identical, and that is the thing a test should pin down.